The crouch ability has a crouch walk speed setting, but it has no effect: a crouching actor walking sideways doesn't move at that speed. Walking while crouched should go at the speed the crouch ability is configured with, so designers can tune crouch movement per actor.

When the crouch ability attaches to its owner, it looks up Actor_WorldComponent and pushes its settings onto it: it sets AbilityCrouch, CrouchAnim and CrouchWalkAnim, and registers the crouch sounds through SetAnimSound. MaxCrouchWalkSpeed is the one setting it never copies. The world component probably falls back to its own default when the actor moves crouched, so whatever the designer sets on the ability is ignored. The fix is to copy MaxCrouchWalkSpeed in that same setup block. This keeps it consistent with how the other crouch settings reach the actor, and the world component stays the one place that applies movement. I still need to check how the world component uses the field while crouch-walking.

A test should crouch the player, hold right for a while, and check that the horizontal velocity settles at the ability's configured speed, not the component default. The existing crouch-collision test can cover this with a range check on Physics.Velocity.X.